Loading saved report settings currently builds whatever object the saved bytes describe, not only the report's own kinds of objects. A saved report, a saved filter list or saved label settings that hold some other object still cause that object to be made before the load fails, and the failure is not the usual report-load error. Loading should refuse any saved bytes that hold an object outside the report's own settings. It should report the usual ReportLoadException and build nothing. Saved data is not always trustworthy, so a load must never make arbitrary objects.

Today RenlabexReport.FromByteArray, FilterListSettings.FromSerializedString and LabelsOutputSettings.FromSerializedString each create a plain BinaryFormatter, deserialize, and then cast the result. The formatter resolves and constructs every type named in the stream, and its deserialization callbacks run, before the cast is reached. So a foreign object is fully made first. The cast then probably throws InvalidCastException, which the existing catch of SerializationException does not turn into ReportLoadException. Checking the type after deserializing is therefore too late. The refusal has to happen while types are being resolved.

So I am giving each formatter a shared SerializationBinder that admits only the types a saved report holds. That covers the settings classes, filter, sort, layout, CSV and label settings, and any DataSelection or Field subclass, since the modules add their own. It also covers the income criteria of the modules' custom fields, which are matched by name. For anything else it throws SerializationException. The existing catch blocks then map that to ReportLoadException without further work. The same binder also goes on the file-based load and on the GenerationSettings load, so every settings path behaves the same way.

The binder needs care with a few cases. Constructed generics must be checked recursively over the definition and every argument, so List<>, Dictionary<,> and KeyValuePair<,> are admitted only when their contents are. A field's Type is stored as a UnitySerializationHolder. Dictionaries carry their equality comparer. Both have to be admitted or genuine reports stop loading. The existing round-trip test over FromByteArray should keep passing and confirm this.

For the tests, I want a public serializable class that belongs to no report. It gets an [OnDeserialized] hook that sets a static Built flag. A helper resets the flag, serializes one with BinaryFormatter, and passes the bytes to a loader. It then asserts both that ReportLoadException is thrown and that Built is still false. The flag check shows the object was never constructed, not just that it was rejected afterwards. I will run that helper against each of the three loaders.